The generated ToManaged method on ABP_BtlTopUI_C_Repr, and similar wrapper constructions in other type files, pass the constructor's boolean by a parameter name that probably doesn't exist. That is likely a compile error, so it blocks building the toolkit types.

ToManaged pins the struct, turns its address into an IUObject through factory.CreateUObject, and builds an ABP_BtlTopUI_C with the named argument isPointer: true. Every other generated file uses a different name at the same spot: cachePointer, isFinalizable, owned, ownsObject, ownsMemory, isFreeable, shouldRunFieldOffsets, isInsideStruct. In AMobWalkCharaBaseCore the second constructor parameter is actually genOffsets. So these names are probably invented, and C# rejects a named argument that doesn't match the overload's parameter name. ABP_BtlTopUI_C's constructor still needs a look to confirm its second parameter.

I could rename the argument to genOffsets: true. Passing true positionally is simpler and doesn't depend on each class's parameter name. The value stays true, so the wrapper behaves the same as intended. The base(inner, shouldRunFieldOffsets: false) call in AMobWalkCharaBaseCore needs the same treatment. The main check is that the whole types project compiles. A test should also confirm that ToManaged returns a wrapper whose Inner.Ptr equals the struct's address.